The toolbar arrow positioning code names its margin variable yMargin in five places: the bookmark, question notes, feedback, text size and tools arrows. The value is actually a right margin, a horizontal offset measured from the right edge, not a vertical one. One comment even warns readers that the name is misleading. Please rename these locals so that each name matches how the value is used, and drop the warning comment that becomes obsolete. Behaviour must stay exactly the same: same offsets, same layout rules. Only readability should improve.

Each arrow-positioning block builds a RelativeLayout.LayoutParams with wrap-content sizing and sets TopMargin to 56 dp. It then computes a float as 28f plus indexButton times 2 times 24f, and converts that value with AndroidUtility.ConvertDpToPixels before assigning it to RightMargin. After that it adds AlignParentTop and AlignParentRight and assigns the params to the arrow view. The pattern repeats for the bookmark, question notes, feedback, text size and tools arrows, and in every block the local is called yMargin.

The problem is purely about naming. The value only ever goes into RightMargin, and with AlignParentRight it sets the arrow's horizontal distance from the right edge. The prefix "y" suggests a vertical offset. That is wrong, and it is confusing next to the TopMargin line, which is the real vertical offset. The bookmark block already admits this in its comment: "The name says y, but this value is used as a right margin." That comment is a workaround for a bad name, and fixing the name is the right cure.

I'll rename the local to rightMargin in all five blocks, because that mirrors the property it feeds. I also considered two alternatives. One was xMargin, but right-anchored margins grow leftward, so "x" is only half accurate. The other was pulling the formula into a shared helper, since 28 plus 48 per index appears five times. That would be a fair later cleanup, but it goes beyond a rename and changes the structure. I'd rather keep this change mechanical and easy to review. In the bookmark comment I'll keep the explanation of the slot width and the worked examples of 28, 76 and 124 dp, and remove only the sentence about the misleading name. The other blocks' comments ("Same slot formula…") stay as they are.

Scoping is worth checking. Each yMargin is declared inside its own block, so reusing the name rightMargin in each one should not collide. I still need to confirm that no enclosing scope in these methods already declares a rightMargin local or parameter. C# forbids a nested local from shadowing an outer local, so such a clash would fail to compile. I should also check that nothing else in these blocks refers to yMargin, so no stale reference is left behind.

Nothing outside these blocks needs to change. The variable is local, the expression is unchanged, and the arguments to ConvertDpToPixels are identical. The layout produced for every indexButton value therefore stays the same.

For verification, a build is the main check, because a missed reference or a scope clash would show up there. Any layout test would ideally pin down that the arrow's RightMargin equals the pixel conversion of 28 + 48·indexButton dp for indices 0, 1 and 2, and that TopMargin is still 56 dp. The results should be the same before and after the rename. A quick visual check that each arrow still sits under its toolbar button would also confirm nothing shifted.